Sharks and killer whales never roam. Once the player is past attack range they chase from as far out as 110 units, so the navigate behaviour never happens. Enemies should chase only within 80 units and roam on their own heading between 80 and 110.

In the shark's update, the distance checks form an else-if chain. After the attack check, the next branch tests distance below 110 and calls chasePlayer(). The navigate branch after it tests below 80. Any distance under 80 is also under 110, so it is already caught by the chase branch, and navigate() is unreachable. The thresholds are in the wrong order. The fix is to swap them, so chase handles under 80 and navigate handles under 110. Beyond 110, the health bar is still hidden. I'm keeping the chain and its order rather than adding lower bounds to each condition. Ordering from the tightest test outward keeps it readable. The comment on the hiding branch also needs to refer to the roaming distance instead of the chase distance.

The killer whale controller has the same inverted chain, so it needs the same swap and an updated comment. A shared test should place each enemy at about 95 units, facing along its own heading with the detection sphere enlarged. After running for a while, it should check that the enemy moved along that heading rather than toward the player.